This Cloud bill model in the PDA module's Cloud bill namespace needs to build against the reworked PDA bill base classes. Right now it still imports namespaces that are no longer used, and probably some that no longer resolve. Its bill parameters also declare the barcode operation in a way that no longer matches how outbound bills are classified. Scanning this bill should record barcodes under the outbound operation type, the same one the Wise-side model uses. The file should also carry only the imports it actually needs, so the project compiles cleanly.

The nested BillParams constructor currently sets OpType to BarOpType.Add. It sets FirstStockType to NoStock, and the comment about RuleId matching the conversion rule name inside the Key stays as it is. With the shared PDA bill base classes being rewritten, the operation type needs to name the barcode direction directly. The Wise counterpart is moving from BarOpType.Custom to BarOpType.出库, and this Cloud model should use the same value. That way barcode status and write-back logic treat both ERP flavours the same way for this kind of bill. The existing comment says each scan adds a barcode to the document. That describes scan behaviour, not stock direction, so I leave it in place. It still needs a look for whether it reads clearly next to the new value.

The header carries many usings that the class probably no longer relies on: Core.Util, NUnitOfWork, SqlBuilder, Furion.Logging, ObjectMapper, Linq.Extensions, and several Pda sub-namespaces like Utils, Collect, Order, Fetch.Dto and Common.Dto. The sibling Cloud model is dropping the same set, so I trim them to match. Keeping them risks compile errors if any of those namespaces were folded away in the restructuring. I keep only what the remaining code references.

Other places that switch on OpType, such as barcode status updates, still need a check so they handle 出库 correctly for Cloud bills. A test should build BillParams and assert that OpType is 出库 and FirstStockType is still NoStock. The project should also compile with the reduced using list.